New company files can be created locally, but there is no way to create one that lives only in the cloud, or to upgrade such a file to a newer application version. We want cloud-only creation that reports the resulting online file's identity back to the caller. We also want upgrades that refuse to stay at or go below the file's current version.

Right now the new-company-file settings interface exposes a few read-only values such as CompanyName and PartnerUsers. It gives a creation step nowhere to record what it produced. A cloud creation path needs somewhere to hand back the online file's Guid, the locally known file name, and the schema version. It also needs the company details the cloud service requires: address, phone, fax, email, accounting period, ABN, company number and sales tax number. I'm adding these as get/set properties on INewCompanyFileSettings and mirroring them on NewCompanyFileSettings. That lets the cloud service fill them in during CreateDatabase. The alternative is a separate result object, but that would fork the existing flow, which already passes these settings around.

OnlineCompanyFileId is nullable because local files never have one. CreatedFilePath should take a predictable name derived from the Guid. A test should check several things. A cloud-only create sets the id and that path, and progress ends at 100. A non-cloud location throws ArgumentException. Upgrading to the same version throws InvalidOperationException, and upgrading to the next major version works.